The 8-hour token renewal check only works while the in-memory sign-in time is set. After a restart, or in another instance, that time is unknown, so an old JWT in the ini file is reused instead of being refreshed. The sign-in time persisted per user should drive the renewal decision.

Today the check signs in again when the "jwt" entry for KullaniciAdi is empty, or when TokenAlinmaZamani has a value and more than 8 hours have passed since it. TokenAlinmaZamani is probably only set in memory when this process signs in. That means a fresh process that finds a stored token has no known time and keeps using that token however old it is. The comment itself says that with no known time, only an empty token triggers a sign-in. I want to read a "tokenAlinmaZamani" value from the ini under the user's section and use it when DateTime.TryParse succeeds. When it fails, I fall back to the in-memory property.

I work through a local variable rather than assigning to the property, so reading the ini has no side effects on state. An unparseable or missing entry leaves the current behaviour as it is. I still need to check that the sign-in path actually writes "tokenAlinmaZamani" to the ini, in a format TryParse reads back under the current culture. If it doesn't, this read never succeeds. A test should seed the ini with a token and a time more than 8 hours old, leave the property unset, and confirm that a sign-in happens. It should also confirm that a recent stored time does not trigger one, and that a garbage value falls back to the property.